Releasing the global shortcuts is written out twice: once when the app exits and once before the shortcuts are registered again after the settings change. The two copies count the ids differently, one by the list of hotkey actions and one by the list of configured combos. I want a single way of releasing them, so adding a shortcut can never leave one registered by mistake.

Today the exit path walks ids from 1 through hotkeyActions.Length and calls NativeMethods.UnregisterHotKey on panel.Handle for each. The re-registration path walks the combos array from index 0 and releases index + 1. The combos array is built from the settings' hotkeys, including Visibility and Panel. The two loops agree only while that array and hotkeyActions have the same length. If someone adds an action and forgets one side, a hotkey either stays bound after exit or is still held when a combo moves to another action. That move is the very case the "all are released first" comment is there for.

I'll pull the loop into one private method on the same class and call it from both places. I'm counting by hotkeyActions.Length because the ids map to actions, not to whatever the settings supply. I still need to check that combos lines up with hotkeyActions one to one, since registration keeps using index + 1. Behaviour shouldn't change: exit still releases every id before the overlays are disposed, and the settings path still releases everything before registering. A test should check that after applying settings twice with a combo swapped between actions, both register without being refused, and that after exit no ids remain registered.